The test client lists the session context by reading every value as a string. As soon as the server reports a non-string entry, such as MAXROWS as a long, the listing and the Excel export break off. Every context entry should appear, with non-string values shown by their type name.

The DataType enum only knows DT_UNKNOWN (0) and DT_STRING (1). It is an IDL enum sent by position, so the value the server puts on the wire for a long, which is 6, has no matching member here. The client therefore cannot tell what a TS_Union holds. Both listing loops call GetstringVal unconditionally, and that fails on the first non-string entry. I am adding DT_LONG = 6 and updating the header comment to match. I am not adding members for the positions in between. It is enough to recognise the long case, and unknown positions can be handled when they actually come up.

The callers change too. They check u.Discriminator against DT_STRING and otherwise print Discriminator.ToString(). This depends on the enum member name being exactly "DT_LONG". The end-to-end test starts the server with MAXROWS=1000. It should pin down that the console listing shows "MAXROWS: DT_LONG" and the sheet shows DT_LONG under MAXROWS, both in context order, and that the connection still succeeds.